The flocking, crate-launch and projectile code is cluttered with explicit Vector2 casts wherever a 3D position or position difference is stored in a 2D vector or assigned to a Rigidbody2D velocity. We want these redundant casts gone for readability, with movement and flocking behaviour exactly as before.

In Boid, the distance variable is probably a Vector2, since it is set from a cast and later only read through its magnitude. Each assignment into it casts a Vector3 expression to Vector2: the offset to the flock, the boid's own position, and the offset to each neighbour in flock.boids. The same pattern appears in FlockingManager, FirstWeaponCrate and AssaultRifle. Unity already converts Vector3 to Vector2 implicitly and drops z, which is exactly what the explicit cast does. So the casts add noise without changing any result.

I'll drop the casts in every place this pattern appears. I won't rewrite these spots to use 2D math throughout, because that would be a larger change with its own risks. Normalization still happens in 3D before the conversion, as it does now, so any nonzero z would affect the result in the same way. Subtraction stays Vector3 minus Vector3, so no ambiguous mixed-type operator comes into play. A check should confirm that each file still compiles and that boid separation, the planet-avoidance push inside avoidPlanetRange, the crate's outward velocity and the projectile's inward velocity are unchanged.